Calling Stop on the worker can make it exit while actions queued before the call are still waiting, so they never run, even though Stop promises they will. Stop should let every action queued before it finish before the worker exits and Join returns.

The worker loop runs actions while HasActions is true. Otherwise it waits on runEvent and then copies KeepRunning into cont. Signals can merge, so a Run signal and the Stop signal may wake the worker only once. After that wake the worker reads KeepRunning as false and leaves without looking at the queue again, which strands any action queued just before Stop. Relying on the event "staying set" during draining is not enough to prevent this.

I would rather not add another HasActions check after the wait. Instead I will read KeepRunning only at the point where the queue is already known to be empty. If it is still true, the worker waits. If not, it ends the loop. After any wake the loop comes back to the HasActions check first, so draining always happens before exit. This depends on Stop clearing KeepRunning before it signals runEvent, which I still need to confirm. That ordering covers a Stop that lands between the flag check and WaitOne, because the pending signal releases the wait. The Stop doc comment needs rewording to match. A test should queue several actions, call Stop and then Join, and assert that every action ran.